The SpreadsheetGear-backed Excel data source needs to keep pace with the shared spreadsheet members and with the COM Excel source. Version text should be written into column J of the hidden publish sheet, in the first row that is still empty. That row should be found with the same probing rules that publishing uses for column G, and existing publishing must keep finding its rows exactly as it does today. Vertical and horizontal cell alignment must still map correctly now that the alignment values have new names.

Today FindEmptyCellForPublish takes the workbook lock and, when the hidden studio sheet exists, probes rows 3 to 256. It builds each address from a hard-coded "G" and returns the first row whose cell value is null. The comment says publishing starts at row 2 when there is no hidden sheet. The formatting code has two switches on Alignment, one for VerticalAlignment (Top, Center, Bottom) and one for HorizontalAlignment (Right, Left, Center). Each case maps to the matching SpreadsheetGear VAlign or HAlign value. A few places also reach the hidden sheet through this.hiddenSheetName.

The need comes from the version writer. It has to find the first free row in column J of the hidden sheet using the same rules as the publish probe. I could copy the loop into that writer with "J" in place of "G". That would leave two copies of the row bounds and the "no hidden sheet" rule, and they could drift apart. Instead I'll give FindEmptyCellForPublish a column parameter with a default of "G". Every existing call stays as it is and keeps probing G. The version writer passes "J". An optional parameter keeps the change local to this method and touches none of its callers.

The Alignment members now carry an XL prefix: XLTop, XLCenter, XLBottom, XLRight, XLLeft. This file won't compile until both switches use the new names. XLCenter appears in both switches, just as Center did before, so vertical center and horizontal center still map to their own SpreadsheetGear values. The default branches stay as they are. I'll also drop the this. qualifier on hiddenSheetName in the exception message and in ifStudioSheetExists. One COM-side partial file gets the same treatment, which suggests the member's declaration changed, probably to a static or constant, and an instance qualifier would no longer fit. I still need to look at the declaration to confirm that.

A few edge cases need care. If every probed row in J is filled, the probe returns nothing, and the writer has to treat an empty result as "no room" and not build an address from it. The probe takes the workbook lock itself. The writer should therefore call it before taking the lock for the cell write, not while already holding it. Columns G and J are probed independently, so the version row does not have to match the publish row. That is acceptable because each column tracks its own fill level. The column argument goes straight into the address, so only a bare column letter makes sense there.

Tests should check that a call with no argument still returns the first empty G row starting from row 3, and that passing "J" looks only at J. With no hidden sheet, the result should follow the row-2 rule from the comment. When both columns are full, the result should be empty. On alignment, each XL value should map to the matching VAlign or HAlign, and XLCenter should give the center setting in both directions.